When a party leader edits the party comment, the box is pre-filled with the current comment, but the existing text cannot be deleted. Typing only adds to it, and the saved comment is cut to 16 characters. Backspace should delete characters so the leader can replace the comment with new text.

Right now the party UI test clicks Button_Edit and sees "Let's fly together!" in the MBMessageBox input. It types "Fly with us", and after MBOkButton the stored comment is "Let's fly togeth". So the typed text goes after the existing 19 characters, and the result is truncated to 16. Nothing typed ever removes characters, so a leader can never really change the comment. My guess is that the backspace character gets dropped somewhere between the typing path and the input's handling. I still need to confirm whether that happens in the test's Type helper or in the input code itself, and fix it there.

I'll make the test type 19 backspaces, one for each character of "Let's fly together!", and then "Fly with us". It should then assert that Global.Group.groupData.Comment equals "Fly with us" exactly. That proves the old text is fully cleared, the new text is kept whole (it fits under 16 characters), and the change reaches the stored group data. A backspace on an already empty field should do nothing. I need to check that it doesn't throw.